When the gateway never reads a request (for example, the connection is open but nothing on the other end is consuming it), a control-channel call such as login can wait forever. The time-out only works today if the gateway itself notices the cancellation and gives up. Any request the gateway leaves unanswered should end when its time-out expires and reach the caller as an I/O failure, whatever the gateway does. The tests should cover the harder case: a gateway that never reads at all.

In ControlChannelClient, the invoke path takes a token source from CommunicationHelper.GetTimeoutTokenSource and passes its token to _rpc.InvokeWithParameterObjectAsync. It disposes the source only after the task finishes, so the time-out can still fire while the request is outstanding. The weak point is what the token does. As far as I understand StreamJsonRpc, cancelling an invocation that has already been sent asks the server to cancel and then waits for its reply. The current test's SilentGateway honours that: it awaits Task.Delay with the token and throws once it is cancelled. So the test passes even though a peer that never reads would never reply, and the caller's task would hang.

My fix is to chain WithCancellation(tcs.Token) from Microsoft.VisualStudio.Threading onto the invoke task, so the returned task ends as soon as the time-out fires, whether or not the gateway cooperates. The dispose continuation then hangs off that wrapped task. The cancelled task should probably surface as an IOException through the same mapping that already turns the SilentGateway timeout into one. I should check that this mapping handles the cancellation exception WithCancellation produces.

In the tests I drop SilentGateway and let LoginAnsweredBy take a null target, meaning no JsonRpc is attached to the gateway end. The test should then pin down the real worst case: nothing reads, and the login still times out as an IOException within the 40-second spin. One edge case is that the unattached gatewayStream is otherwise unreferenced. I keep it alive with GC.KeepAlive until after the wait, so the client cannot fail for some other reason, such as the other end going away, instead of through the time-out.